Across the PDA forms, the Enter-key checks in the KeyDown handlers compare the pressed key against a hand-typed literal, "Return". A mistyped literal would compile fine and quietly stop Enter from advancing focus or triggering lookups. The Enter-key tests should instead be tied to the framework's own key definition so the compiler verifies them, while every screen keeps behaving exactly as it does today.

Each handler in this form (txt_period, txt_Case, txt_Shelf, txt_Lot, txt_ConNum and the others) runs e.KeyCode.ToString() and compares the result against the literal "Return" to decide whether to move focus to the next enabled or editable box. That only works while the literal exactly matches the enum's name. Nothing ties the two together, and the same pattern repeats in many other forms, some of which compare through a local keyCode string rather than e.KeyCode directly. I'm replacing the literal with Keys.Return.ToString() so the compiler checks the identifier. I'm deliberately keeping the string-comparison shape instead of switching to e.KeyCode == Keys.Return. That keeps each edit mechanical, and it fits the handlers that pass keyCode around as a string. A side issue: Keys.Return and Keys.Enter share a value, so I should confirm that ToString() on that value gives the same name the old literal matched. If it doesn't, behavior would change.

The other literals, "LShiftKey", "Down", "Left" and "Right", still need a look. I'm leaving them as they are for now. One file's using lines also shift from PDAVII.Define and PDAVII.Tool to Define and Tool, and that needs checking so it still compiles. A test should confirm that pressing Enter in each field still moves focus to the same next control as before.